The master-maintenance code refers to the shared master definitions (the log-flag, list-output, usage-filter and update-instruction enums and list structures) under more than one qualifier. This form uses one long name and the supplier history form uses a different abbreviation. The project should use one consistent name for these definitions everywhere so that it builds cleanly and the forms read the same way. The customer history screen must behave exactly as it does now. It should still label records as new, changed or deleted, show the same columns, and take the operator and time from the same rows.

In the record display routine, this form converts `drMain("LOG_FL")` to `MasterDefinitions.defLogFl` and switches on `Add`, `UpdBefore` and `Del`. Each case sets `lblLogFl` to 新規, 変更 or 削除 with a colour, toggles the `AftVal` column and relabels `MainVal`. A later block does something similar with the preceding row, `drMain2`, whenever `m_rowIdx <> 0` and the label reads 変更 or 削除. After that, an integer comparison against `MasterDefinitions.defLogFl.UpdBefore` decides whether `lblInpman` comes from the after-image row `drSub`.

The trouble is the qualifier itself. The supplier history form spells the same module `MasterDefs`, and other classes spell it `MasterDefinitions`. The project is settling on `MstDef` as the one qualifier, so every reference here has to change to match. Otherwise this form probably stops compiling once the definitions are addressed by that name.

I could leave the old spelling in place by adding an import alias at the top of the file. That would keep the file building, but it preserves the inconsistency that this work is meant to remove. A reader would still meet two names for one module. So I am rewriting each qualified reference to `MstDef.defLogFl` directly, in the `Select Case` statements, their `Case` labels and the `If` test. The enum members and the conversions stay exactly as they are: `CType(..., defLogFl)` in the switches and `CType(..., Integer)` in the comparison. The behaviour is therefore unchanged, including the existing quirk that a `LOG_FL` outside the three cases leaves the previous record's label and column setup in place. Beyond this file, the supplier history form, the export option form and the warehouse class all need the same rename. I still need to search the whole solution for any leftover `MasterDefinitions.` or `MasterDefs.` references, including signatures and structure fields.

A build is the main check. The history screen test should then pin down the behaviour that must not move. An add record should show 新規 in blue with the after column hidden. An update should show 変更 in green with the after column visible and the main column labelled 変更前. A delete should show 削除 in red. For update records, the operator name should still come from the after-image row.